The Bastion starter gunship's airlock door needs a regression test. When that door opens, it should shift every slot on the airlock's deck, and the hull skin cut should span both sides of the centreline. A symmetric ship currently has no check guarding this behaviour.

The only change is a new test. Nothing in production code changes, so I assume ShipDoors.ShifterCells and ShipGeometry.DoorSkinColumns already give the right answer for the Bastion and I want to lock that in. I build a ShipGrid from the "starter_gunship_bastion" blueprint and take the slot map from ShipDoors.SlotsOf. Then I find the single module whose definition id is "airlock" and ask which cells shift for an OutwardDoor on its slot. The test requires those cells to equal exactly the set of slot keys whose Z matches the airlock's first cell. That means the whole layer on the airlock's deck, and only that layer.

I use set equality rather than a count so that a missing cell fails the test, and so does a stray cell from another deck. The skin check asks that the DoorSkinColumns cut has MinX below zero and MaxX above zero. That catches a cut that only covers one side of the ship. It assumes the ship is centred on x = 0, which I probably should confirm for this blueprint.